The main window's buttons and menu items get out of step with the list that is shown. After switching to an empty list, "speichern", "Listenzugehörigkeit ändern" and the list-change button can still be used on an entry from the previous list. When the first entry is saved into an empty list, the list's menu items stay disabled even though the list now has an entry. Each list should offer exactly what its contents allow.

Frmdeck already handles part of this. When an empty list is loaded, it turns off cmdlösch and GewähltenDatensatzLöschenToolStripMenuItem along with the list-wide menu items. It leaves cmdspeich, ListenzugehörigkeitÄndernToolStripMenuItem and cmdListänd as they were, so they still act on whatever entry was selected before. In the empty branch I also disable those three. "neu" then makes "speichern" usable again. In the branch that loads entries, cmdListänd needs to be set too, and it stays disabled when aktListenname is "Termine". Saving the first entry enables only cmdlösch and the delete item. I extend that to the items Flexeinlesen would enable for a list with entries, still without cmdListänd for "Termine". I could reload the list after saving, but enabling the items directly matches the existing code and keeps the current selection.

In HauptfensterTests, the step that shows "Geburtstage" after "privat" should also assert that cmdspeich, ListenzugehörigkeitÄndernToolStripMenuItem and cmdListänd are all disabled. After the first entry is saved into an empty list, the test should assert that EinträgeDieserListeLöschen, DatenDieserListe, Listenzugehörigkeit ändern and cmdListänd are enabled.